The log viewer code is full of small redundancies that compilers and analyzers flag. There are variables set to a placeholder and then overwritten at once, temporaries that are only returned, an unused exception variable and unused locals. Clean these up so builds stay warning-free, without changing any output.

In the version-string code of MPx2LogView, `revision` is first set to `string.Empty` and then at once reassigned to the formatted Major.Minor.Build value. After that, `.Revision` is appended only when it is nonzero. The first assignment is a dead store that analyzers report, and it makes a reader wonder whether the empty value matters. I'll declare `revision` directly with the formatted value. The string that comes out stays exactly the same, including the conditional revision suffix.

The same pattern runs through the other files. There is the alarm message built from `string.Empty`, the DecimalToText and I10ToText helpers, the temporary arrays returned from GetEventDataLines, the unused `ex` in a catch, an unused CultureInfo, and a stray extra format argument in the Ctr4Lv header. So I'm fixing all of them together rather than suppressing warnings. The only thing a test needs to pin down is that output does not change. For the version string, that means both a zero Revision (three parts) and a nonzero one (four parts).